The draft-angle check on a surface never samples the far edge of its domain. Samples stop one step short of 1 in both U and V, so a problem on that edge can go unnoticed. The overall verdict text also disagrees with the arrows. It treats only an exact zero as "Scratch" and stops at the first non-negative angle it meets. Every edge should be checked, and the summary should match what the arrows show.

Right now the sampling loops run u from 0 while u < SpansCountU, and v the same way against SpansCountV. The step is 1 divided by the knot count, so with 8 knots the samples go from 0 to 0.875 and the edge at 1 is never evaluated. Changing the loops to <= adds one more sample row and column, which lands on 1. That seems a better fix than changing the step to 1/(count−1), because the spacing stays the same and the existing samples don't move. An edge sample could be affected by closest-point or normal behaviour at the boundary; that needs a look.

The summary loop breaks on the first angle greater than 0 or equal to 0, whichever comes first. So an early "Scratch" hides a later blocked angle, and a tiny positive noise value reads as "Cannot pull out". I'll use the same threshold of 0.0000000002328306 for "Cannot pull out". Anything at or above zero but below that becomes "Scratch", with no break, so a later blocked angle still wins. I should confirm the arrow code really uses this tolerance.

Tests should pin down three things. A surface whose only blocked region is the U=1 or V=1 edge must report "Cannot pull out". An exactly-zero angle followed by a positive one gives "Cannot pull out". All negative angles give "OK".